Each weapon `Setup` constructs a throwaway `CharacterManager` and then immediately overwrites it with the one passed in. The weapon-change handler also copies its argument through a redundant local. Please remove this dead work so the weapon setup code reads cleanly and allocates nothing it doesn't need.

Right now `Setup` in this weapon class assigns `_characterManager = new CharacterManager()` and on the next statement assigns the `characterManager` parameter over it. The first object is never used. It only costs an allocation, and possibly whatever its constructor does, which I'd still want to check has no side effects. It also misleads readers into thinking a default instance matters. The same pattern is repeated in the other weapon classes' `Setup` methods, so I'm dropping it there too rather than fixing one copy. I'm not adding a null fallback, because callers are expected to pass the real manager, and a fallback would hide a wiring mistake.

In `PlayerWeaponChangeSuccess`, `args[0]` goes through a local `_isPrimaryWeapon` and is then copied into `isPrimaryWeapon`. I'm collapsing that into a single cast. Behaviour stays the same: the field `this.isPrimaryWeapon` is still read separately. A test should confirm that `_characterManager` equals the passed instance after `Setup`.